The shot history screens use local names that hide what the values are. In the graph view, a club group is called `g` in one place and `data` in another. The averaged trajectory is called `data`. A factor that turns yard distances into image pixels is called `camOffset`, even though it has nothing to do with a camera or an offset. Related classes have the same problem, such as `list`, `data1`, `obj`, `tempMinB` and a misspelled `RemoveShowView`. I want these names to say what they hold, with no change in behaviour, so the ellipse and trajectory code is easier to read and review.

In ShotHistoryGraphView, `Init` loops over `globalSortedData` with a loop variable `g`. Each `g` is a `SessionDataSort`, which is one club-and-swing-type group. For each group it calls `TFlightData.CalculateAverageTrajectory(..., 100).TotalTrajectory`, stores the result in a local called `data`, and adds it to `_averageTrajectories` under `GetClubKey`. `AddShotDispersionData` uses `data` for what `GroupOf(rowView)` returns, which is again a group. So the same concept goes by two different short names within a few lines, and `data` also names a trajectory nearby. I'll use `group` in both places and `averageTrajectory` for the resampled points. Then readers can tell the container apart from what is derived from it.

The ellipse drawing code computes `_ellipseImage.Width / 350f` and calls it `camOffset`. The comment already says what it is: a scale that makes 350 units span the image width. It multiplies the converted centre point and both semi-axes, `eA` and `eB`. An offset would be added, not multiplied, so `camOffset` misleads anyone who checks the maths. `distanceScale` describes what it does. The separate subtraction of half the width is the real offset, and it stays as it is.

I could go further and pull the duplicated `!useTotal ? ... : ...` conversions into a helper, or fold the axis swap into a method. I'm choosing to rename only. The point is a change that is easy to review and does nothing except rename, and restructuring the ellipse maths would mix a behaviour risk into a readability change. The same goes for the comments. They already explain the 350 link to `RenderLine`, and the stored-angle example, so I'm keeping them and only making the names agree with them.

The sibling files get the same treatment so the vocabulary is consistent across the feature. In ShotHistoryView, the grouping lookup uses `list` and `data1`. These become `group` and `sorted`, and the sort lambda's `data1` becomes `shot`. In SelectedShotsView, `RemoveShowView` is misspelled. It is private, so renaming it to `RemoveShotView` only means updating its one visible caller, and I'll probably search the project to confirm there are no other references. In ShotHistoryTableView, the instance becomes `clubObj`, and I'll switch the `(ShotHistoryClubView)obj.GetComponent(typeof(...))` cast to the generic `GetComponent<ShotHistoryClubView>()`. That returns the same component without the cast. In ShotsDispersionData, `tempMinB` is used to find a maximum B, so its name reads backwards. `ellipseB` fits better.

The edge cases are about keeping semantics identical. `_averageTrajectories.Add` must still get the same key and value, including throwing on a duplicate key, so I'm only renaming arguments. The null check in `AddShotDispersionData` stays. The lazy creation of `SelectedShotsDispData` stays. The average-row branch that only sets `IsAvgSelected` stays. The infinity/NaN skip in the B search is untouched. In the lambdas I have to watch for shadowing. The grouping loop already has a `data` in scope, which is why `sorted` fits better than reusing `data`.

None of this should change any output, so existing tests are the guard. If I add anything, it would be a test that checks the ellipse centre and semi-axes for a known dispersion data set and image width, using the 350 scale and the half-width shift. It would also check that the average trajectory stored for a group has 100 points under the expected club key. Those two pin down the numeric paths this rename touches, and a later refactor won't quietly change them.